The web server reads a profile's rights from the wrong table. It should use what the user profile page actually saves: select, insert, update and delete flags per function, plus whether the right covers only the user's own entries or also those of the persons the user leads. Controllers also ask for operations under names like View, ViewAll, Edit and Insert. All of these names must resolve so checks match what administrators configured.

Right now the rights loader reads tblUSERPROFILE_RIGHTS and ORs a stored Operations bitmask into the dictionary keyed by Function. The profile page stores ltblUSERPROFILE_FUNCTION instead, which has nullable CanSelect/CanInsert/CanUpdate/CanDelete plus OnlySelfEntries and OnlyInferiorEntries. So the loader has to turn those columns into Operation bits. The Operation enum then needs the names controllers use. I add View, Select, List, Edit, Change, Insert and the others as aliases of READ, UPDATE and CREATE, not new bits, because the table has only four grant columns. Entry scope can't be an alias, though. I add three new bits, OnlySelfEntries at 1 << 16, OnlyInferiorEntries at 1 << 17 and AllEntries at 1 << 18, and alias ViewAll, Alle, READ_FROM_ALL and DFWSearch to AllEntries. Execute, Confirmation, Recalc and similar operations have no column, so they go with CanUpdate.

Edge cases: AllEntries is granted only when select is allowed and neither scope flag is set. If both scope flags are set, OnlySelfEntries wins. Null Can* values count as not granted. The controllers that subtract Function.groupbase and personbase need updating, and callers of the old table probably need a look. The tests should pin a profile with CanSelect alone, which should pass both View and ViewAll. Adding OnlySelfEntries should pass View but fail ViewAll, and CanUpdate should allow Execute.